MapEvGetItemText builds its sprite names with string.Format and casts integer literals like 200, 101 and 100 to int, even though they already are ints. This adds noise and trips redundant-cast warnings. The sprite lookup names should stay exactly the same, with the casts gone.

In MapEvGetItemText, sprite names for the artist base image and for the plus/minus sign are built by concatenating "MapEventGetText" with string.Format("{0:D4}", ...). The argument is written as (int)200, (int)101 and (int)100. Those literals are already of type int, so each cast does nothing. It only adds clutter and probably raises a redundant-cast warning in the IDE or analyzer. Dropping the casts leaves the argument boxed as an int just as before. The D4 format is valid for integers, so the names still come out as "MapEventGetText0200", "0101" and "0100".

I could go further and fold these into constant strings. But keeping the same string.Format form matches the other name-building code in this class and keeps this a pure cleanup. Similar casts elsewhere in the project probably need a look as part of the same sweep.

A test only needs to pin down that each branch still asks createInstance for the same sprite name. It should cover both signs of viewValue and the artist branch.